Clicking the button that triggers LiseButtonOnAction throws when Outlook has no active account, so the action aborts before it does anything useful. The account name only feeds one log line, so a missing account should just leave the name empty and let the action continue.

Right now the handler reads activeAccount.ComObject.SmtpAddress, and if that is null it falls back to DisplayName. Both reads go straight through ComObject. When there is no active account, that wrapped object is null, and the first read throws a NullReferenceException. That stops everything after it, including fetching the ConfigurationClassOutlook and building the presenter. The name is only used in the LogHelper.Info line.

I could return early when there is no account, but that would also skip the configuration and presenter work, which does not depend on the name. So I use null-conditional access on both reads. A missing account then gives a null name, and the string concatenation logs it as empty. I also update the comment to say so. An account with no SMTP address still falls back to DisplayName. I still need to check how activeAccount itself is obtained, in case the wrapper can be null. A test should run the action with no active account and confirm it does not throw, that the log shows an empty name, and that processing continues. A second case should cover an account without an SMTP address and confirm its display name is logged.